The fixed-asset migration connector still depends on the external FixedAssets import domain for its import model. It also reads its batch-size settings through FournisseurUrls. The migration code should rely on its own import model and its own ComptaWeb parameters. The goal is to cut the coupling to those outside packages while keeping the batch size read from the same configuration sections.

Today ObtenirTailleDuLot reads NombreImmobilisationsMigreesParLot from the ComptaWebService section through FournisseurUrls.ParametersComptaWeb.Default. When that value is 0, it falls back to the ComptaWebClient section. The file also imports Lanlavik.Compta.FixedAssets.Domain.Import.AggregateRoot for the import types. The migration module is getting its own settings class: ParametersComptaWeb, in the MigrationsVersWeb namespace, backed by SetupParametersProvider and exposing ComptaWebService and ComptaWebClient sections. The import types are also moving into Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Immobilisations. So this connector should point at both. The service-then-client fallback and the later non-zero check stay exactly as they are.

Only the type references change, not the logic. I still need to check that the ComptaWebClientSection and ComptaWebServiceSection classes both expose NombreImmobilisationsMigreesParLot with a .Value. The sibling files need the same using swap. One of them also has to follow the renamed enum member PropertyTypeImport.Vehicles. A test should pin down that a non-zero service value wins, and that a zero service value falls back to the client value.